Reopening a saved single-stage production and changing the number of loaves does not update the form properly before saving. The flour quantity in the grid, the total cost and the per-loaf price should follow the new number as soon as it is typed and the box is left, just as they do for a new production. The corrected figures only become reliable at save time. Users review these numbers before they confirm, so the preview needs to match what is saved.

Right now, the formula rows in dtFormol_Tolid are loaded lazily in only one place: the save handler. It fills the table from Proc_tbl_Formol_Tld with SelectList1, filtered on txtID_tbl_Formol_Tld, just before it calls dg_CellEndEdit. When a saved production is opened and no formula is picked in that session, the table stays empty. The cost calculation sets Mablagh_Bahaye_Tamam_Shode to zero and walks the dg rows. With no formula rows it has nothing to scale the materials by, so the grid's Tedad, txtMablagh_Bahaye_Tamam_Shode and txtFi are wrong until the user saves.

I plan to move the load into the calculation itself, at the point where it reads Tedad_Formol and Tedad_Product. Every path that recalculates, including leaving the quantity box, then gets the rows. Adding the same load to the leave handler would also work, but it would scatter the fetch across several entry points, and the calculation is the one thing that needs the data. Save probably reaches the calculation through dg_CellEndEdit, so I will drop the old load there rather than keep two copies. That still needs a check. The old code ran long.Parse on the id text without a guard. I will only query when the table is empty and Num of the id is above zero, so a new production with no formula chosen skips the lookup and never tries to parse a blank id.

The test should reopen production 1, type 3 and leave the box. It should then see 6 in the grid's first Tedad, 6,450 and 2,150 in the cost boxes, and the edit message on save. After that it should check that the flour row is stored as 6 with 94 left worth 94,000, and the bread row as 3 at 2,150 worth 6,450.